Delovni nalog breaks when the pasta percentage is not a whole number. A recipe koeficient such as 1,5 can give a pasta share like "67,5", and entering or loading such a value crashes with a format error instead of filling in the converter percentage (for example 30,5 should give 69,5). Also, when pasta is 100 or more the box is corrected to 99, but the converter percentage still uses the value that was typed, so it comes out wrong. Finally, the dialogs opened from this form should be released after they close.

Right now the pasta percentage is read with Convert.ToInt32 in two places: once when it is stored in _pastaProcentManjsaOdPredvidene, and once when the converter-one percentage is filled in as 100 minus pasta. Both throw on text such as "30,5", and the comments even say it must be a whole number. Recipes with a fractional koeficient do produce such values, so the whole-number assumption is wrong. I'll switch both reads to Convert.ToDouble. That uses the current culture, so a decimal comma parses and the result formats back with a comma through string.Format. _pastaProcentManjsaOdPredvidene has to hold a double as well, or the fraction gets lost again.

The clamp has its own bug. When the text parses to 100 or more, the box is set to "99", but the local pasta keeps the value that was entered. Then the converter box gets 100 minus that value, which is 0 for 100 and negative above it. I'll set pasta to 99 inside the same branch so both boxes agree. The boundary matters here: the check is >= 100, so exactly 100 is clamped too.

Other places read these boxes. The Leave handlers compare against _pastaProcentManjsaOdPredvidene and should parse with double.TryParse, so an empty box doesn't throw. The edit-table columns pastaProcent and konverterProcent are whole numbers, so they should take the parsed double converted to int. That conversion rounds half to even, so 67,5 becomes 68 but 30,5 becomes 30. That is worth knowing when reading stored values. The aqua-dispersion tolerance check also assumes whole numbers and needs a look.

Separately, several handlers open a form with ShowDialog and never dispose it. A modal form is only hidden on close, so its handles stay around. I'll dispose frm in a finally block guarded by a null check, because construction can fail before frm is assigned. The one spot without a try gets a plain Dispose after ShowDialog. Tests should check that pasta 30,5 gives converter 69,5, that pasta 100 gives 99 and 1, that 67,5 is stored in _pastaProcentManjsaOdPredvidene, and that opening and closing the dialogs repeatedly doesn't fail.